After a price recalculation, several values that callers read back are wrong. When the price is recalculated from explicit tax codes, PorcentajeImpuesto1 and PorcentajeImpuesto2 keep stale values and Impuesto1Gravable does not reflect the first tax. After the discount and price-with-tax calculations, CodigoMonedaArticulo does not show the article's currency.

Separately, if the connection factory returns nothing, the code crashes instead of reporting the usual "No se pudo realizar la conexión con la base de datos" message and returning false. Callers need correct rates, the right taxable flag, the right currency and a clean failure when there is no connection.

In the overload that loads tax rates into dtbImpuestos, the method declares locals named cPorcentajeImpuesto1 and cPorcentajeImpuesto2. These have the same names as the static fields, so they hide them. The existing comment says so outright: the static PorcentajeImpuesto1 and PorcentajeImpuesto2 properties are never written by this method. Whatever rates it reads go into the locals and are lost. The same method works out bImpuestoGravable1 from the data but never copies it into bImpuestoGravable, and Impuesto1Gravable probably reads bImpuestoGravable. The result is that a caller who passes tax codes 105 and 110 gets a correct price but still sees the rates and taxable flag from some earlier call.

The simplest fix is to stop declaring the locals and assign 0 directly to the fields at the start. Every later write in the method then lands where the properties read. I could instead rename the locals and copy them into the fields at the end. That would leave two names for the same value and a second spot to forget. Resetting to 0 up front also means a call that fails partway leaves zero rates rather than the previous article's rates. That is easier to reason about. The taxable flag gets a single assignment from bImpuestoGravable1 once the data table has been read and disposed, just before the connection closes.

The currency issue has the same shape. In the two calculations that load the article (the discount one and the one that multiplies by decTipoDeCambio), only iCodigoDeMoneda is set from oArticulo.CodigoDeMoneda. The CodigoMonedaArticulo property probably reads iCodigoMonedaArticulo, which these paths never touch. I'll set both from the same value in a single chained assignment, so they cannot drift apart.

For the connection, each site calls PS_ConexionPrecioNet.Conexiones.Conexion and then reads oConn.State. If Conexion returns null, which it probably does for a bad connection string, that read throws before the friendly message is set. Adding an oConn == null test ahead of the State test, joined with ||, short-circuits correctly and sends a null connection down the existing closed-connection branch. That branch keeps its current behaviour. The recalculation returns bRetorno or false with sMensajeDevuelto set. The cost lookup just returns, leaving the cost at its previous value as its comment describes. The same guard belongs at every connection site in the other price class too, not only in this one. That class also passes iCodigoImpuesto1 and iCodigoImpuesto2 where the incoming CodImpuesto1 and CodImpuesto2 are meant, and its short DevuelvePrecioDeOferta overload throws away the inner result. Those are worth fixing together.

One edge case: because the rates are zeroed before the connection attempt, a failed call now resets PorcentajeImpuesto1 and PorcentajeImpuesto2 to 0. I'll check that no caller relies on them surviving a failure.

Tests should call the tax-code overload with codes whose rates differ and whose taxable flags differ. They should assert that PorcentajeImpuesto1 and Impuesto1Gravable follow the first code, including after an earlier call that set other values. A test should call the discount calculation for an article in a non-default currency and check CodigoMonedaArticulo. Finally, a test should use an invalid connection string and assert a false return plus the exact message, with no exception.